In Odysee mode the seed is meant to fix the whole challenge, so that every player gets the same one. Today it fixes the tiles, the hero's tile, the enemies' count and kinds, the hearts and the goal, but not where the enemies stand or where the exit is. Two runs from one seed can therefore play differently. The same seed should give the same enemy tiles and the same exit, and the Odysee tests should check for that.

The `Challenge()` helper in the Odysee tests turns what the seed decides into one string. Tests probably compare that string across runs with the same seed. Its comment says outright that enemy tiles and the exit are not drawn from the seed, so it records only the enemy kinds, sorted. That matches the spawning code. The random pick among candidate tiles uses `GC.seededRand` only when the game mode is "daily". Both the spawn distance check and the farthest-floor exit search measure to the player's transform, which still waits 3000 above its tile until the drop. Both of those results are wrong.

I am fixing those causes elsewhere. The spawn pick becomes seeded for "odysee" as well, and both distances are measured to `GC.grid[player.x, player.y]`. Once that is done, the helper has to pin the new promise down instead of skipping it. Each enemy is now recorded as its type plus its x,y. I keep the sort so the order of the units list cannot matter, only the set of placements. The exit's x,y is taken from `GC.levelController.exit`. The exit search skips tiles that hold a unit, so the exit depends on the enemy placement. That is why both must be drawn from the seed together, and the comment should say so. The board tests also have to move their expectations to the new seeded positions.